Several methods in the fortune wheel dialog begin by copying `this` into a local variable named `fortuneWheel` and then call instance methods through that copy instead of directly. The alias adds nothing and hides the fact that these are ordinary calls on the same dialog, which makes the spin, close and per-frame update code harder to read and review. I want these methods cleaned up so that instance calls are plainly made on the dialog itself. The wheel must behave exactly as before: spin pricing, free-spin use, crown flight and closing rules stay the same.

Right now seven methods start with the same line, `FortuneWheel fortuneWheel = this;`. They are UpdateSpinPriceText, OnSpinPressed, EstimateWheel, DoSpin, Close, OnSpinStopped and DoUpdate. Each then calls helpers such as UpdateFreeSpinTimer, UpdateSpinPriceText, GetCurrentItem, EstimateWheel, OnSpinStopped, RedrawWheel and RedrawBottomPrizeLine through that local. Field access in the same methods goes straight to the instance or to the type: spin_started, flying, ring_pos and cur_item are used directly, while FortuneWheel.visible and FortuneWheel.me go through the class name. So the alias applies only to method calls. It is unclear why it is there.

FortuneWheel is a class, so the local is only a second reference to the same object, and it is never reassigned. Calling through it is the same as calling on `this`. Before I remove it I check that no lambda or delegate in these bodies captures `fortuneWheel`. Capturing the instance is the usual reason to keep such a local. In the methods I am touching, every use is a plain synchronous call, so nothing needs it.

For the replacement I use an explicit `this.` at each call site rather than dropping the qualifier. I could drop it and write bare calls like GetCurrentItem(), which would match how the fields are already used. But keeping `this.` makes this a one-for-one substitution that is easy to check, and the instance calls stay clearly apart from the static FortuneWheel.me and FortuneWheel.visible used nearby. A later style pass can still remove the qualifier in one step. I will not touch the static references. FortuneWheel.me = null in Close and DoUpdate has to keep going through the type.

Behavior has to stay exactly the same, so I watch the order of side effects. In OnSpinPressed the free spin is still taken off unistorage before UpdateSpinPriceText and DoSpin run. In Close, the guard on spin_started and flying still comes before OnSpinStopped. OnSpinStopped still returns early when no spin is running, so that call in Close still does nothing. In DoUpdate, GetCurrentItem is still called twice in the click check, once to compare with cur_item and once to store it. I keep both calls instead of folding them into one, because this cleanup should not change how often anything is called. EstimateWheel still kicks ring_pos, runs it until it stops, reads the item through GetCurrentItem and resets spin_started. Its dry-run behavior is unchanged.

The same alias pattern probably appears in other dialogs too, and those files likely get the same cleanup. Each one needs the same check for closures that capture the local before it is removed. Nothing outside this class refers to these locals, since they are method-scoped, so no callers need updating.

Since this is meant to change nothing, a test should pin down what can be observed. With free spins available, pressing spin lowers the free_spins count by one, refreshes the price text and starts a spin. While spin_started or flying is true, Close leaves the dialog open and FortuneWheel.me set. When the ring stops, OnSpinStopped runs once, clears spin_started and handles the current item. After the crown flight, fortune_wheel_in_row resets to 0 once it reaches 5. Running these before and after the cleanup and comparing results gives good evidence that nothing shifted.